In the branch that handles an element whose Codice and Marca match another element, a local variable is called `nomeArchivio` ("archive name"). It actually holds the copy code returned by `GetCopyCode` and shown in the swap warning. The misleading name invites misuse. It should say what it holds, with no change in behaviour.

In this branch I call `FindDataElement` with the selected element's Codice and Marca. If a different element comes back (non-null and not `Equals` to `selezionato`), I compute `selezionato.GetCopyCode` on the current document, store it in `nomeArchivio`, and format it into `WarningElementoStessoNomePresenteScambio`. That name suggests an archive name, but the value is the code the copy would receive. Anyone reading the prompt or later the clone logic could mistake what is being passed to the message. I'm renaming it to `codiceCopia` to match its content and the `GetCopyCode` call that produces it.

The variable is declared and used only inside this else block, so the rename touches just the declaration, the assignment and the `String.Format` argument. The condition, the message, the Yes check and the `Clone` path stay exactly as they are. I should still check whether the same misnomer appears in similar branches elsewhere in this file. No new test is needed beyond existing ones still passing, since behaviour is unchanged.